The account tests include one that reopens the installer on the shared test site by deleting its install lock and submitting the install form with sa credentials against master. That test should go, so the suite no longer touches the installer, its lock file or web.config while other tests run.

Today Install_StopsWhenTheDatabaseCannotBeMade deletes install/lock.txt under site.Dir. It then posts Button1 on install/default.aspx with the SQL port, database master, user sa and site.Password. It checks for an OK status, the "系统无法创建数据库" message, no lock file, and a web.config that still contains "database=car;". Its finally block writes "1" back to the lock. While it runs, the shared site has no install lock. If the installer ever got past its database step, it could probably rewrite web.config and break every other test in the class, including the login tests that follow. Writing "1" back also may not match what the lock held before.

I could give this test its own throwaway site fixture, but that means another site and database setup for a single installer path. I prefer to delete the test outright and leave the remaining login and account tests as they are. I still need to confirm that no other test or helper depends on it, or on the lock being rewritten.